A human player's turret has a beam, but hovering over that beam or clicking it in the owner's turn does not highlight the turret or pick it. Turrets should work like saucers: the beam lights the ship yellow and selects it for aiming, so hot-seat turret turns are playable.

Right now, while setting up the display graphic, the click and flash components are cached only when ShipType is Saucer. The comment says the later highlight code reads them for any human ship, so a human turret reaches that code with nothing cached. Turrets are given beams too, so hovering or clicking a turret's beam probably goes down that path and fails, or at least never highlights or selects. I'll widen the condition to Saucer or Turret. The ClickToSelect.TargetShip assignment has to stay saucer-only, because only saucer models are clicked directly and a turret graphic may not carry that component.

Cargo ships are still excluded, and the comment should say that a human cargo ship relies on those paths not being reached. A test should start a campaign level that has a turret with every player human, advance to the turret owner's turn in ZoomOut, and hover shipBeamFull. The renderer should turn yellow. Clicking the beam should make the turret CurrentShip and put the game in Aim mode.